The protocol message classes in net_protocol can't be read back or round-trip through protobuf-net. Scalar properties like id and count have setters but no getters. List fields have no public member at all. The IExtensible contract isn't satisfied. Serialization and consumer code need these values readable, and these classes need to compile as extensible messages again.

Right now id and count in this class only have expression-bodied setters that store into _id and _count, so nothing can read them. protobuf-net needs a getter to write a member out, and callers can't inspect received values either. The class keeps an extensionObject field, but probably implements IExtensible without providing GetExtensionObject, so the interface isn't met. Sibling messages share the same gaps: empty setters that drop the value, list backing fields like _awards with no ProtoMember property, and no extension accessor.

I'm adding plain getters that return the backing fields and keeping the existing setters and attributes. I'm also adding an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject with the ref field, the standard protobuf-net pattern. That is better than auto-properties because it keeps the field names the other members use. The count doc still holds: omitted and zero stay indistinguishable. A test should round-trip id and count, including count = 0.